The placeholders data file can currently say only three things about the missing prefabs: a placeholder array's length, a value field's value, and an extra component a whole prefab carries. Some scripts rely on more than that. Objects referenced by a field may need a component such as a collider or a script, and toggles referenced by a field often need their onChange wired to a method of the owning script. Without this, those scenes fail or respond to nothing. The file should be able to state both facts, and they should be applied when the placeholder scripts are set up.

Right now the static initializer reads each two-token line of placeholders.txt. If the second token starts with "+", the line goes into extras as a prefab-level component, whatever the first token looks like. Otherwise the first token is split as Class.field, and the field is found by walking the base types of the class. That field then either gets an entry in Host.ArrayLengths, if it is an array or generic type, or gets a parsed value pushed into values. SetFields applies only those values to each component whose type name matches.

What is missing is a way to describe things attached to the field's own objects. I will keep the same "+Component" syntax and tell the two meanings apart by whether the left side contains a dot. "Prefab +Component" still goes to extras. "Class.field +Component" becomes a wire. For toggle callbacks I add a ">Method" form. Both wire kinds go into a new list of (class, FieldInfo, spec) tuples. I do not encode them as values, because they cannot be applied by SetValue. They have to run after the field is populated, and they act on the referenced objects, not on the field.

In SetFields I apply values first, then walk the wires for the matching class. The field may hold an array or a single component, so I iterate it as an Array, or wrap a single value in a one-element array. For "+" I add the component to each object's gameObject. I look the type name up first in the game assembly and then fall back to "UnityEngine." in the engine assembly, so both game scripts and built-ins like colliders work. For ">" I cast each object to UIToggle and add a delegate to its onChange with EventDelegate.Add. The delegate is created by name against the script instance. Delegate.CreateDelegate on an instance method name should find non-public methods too, which is probably what the scripts use. Edge cases: a generic List field is not an Array, so it would be treated as a single object and the cast to Component would fail. An unset field yields null. Both mean the data must only name arrays or single references that are already filled in. A type name that resolves in neither assembly gives AddComponent a null, which is worth checking.

The placeholders.txt data needs the new lines. The comment describing the format should also be updated. A test should check four things: a dotted "+" line adds the component to every element of an array field; a ">" line makes a toggle change invoke the named method; undotted "+" lines still land in extras; and number lines still set ArrayLengths and values.